The bundle loader still depends on the old `PG.Patterns` helpers for downloading the bundles config, caching it under the persistent data path and reading it back. Shared helpers should live under the project's own GALMEZA namespace, as the rest of the game code already does, so there is one place to maintain them. Loading must behave as before: report progress, surface errors, cache the config and fall back to the cached copy.

`BundlesLoader` imports `PG.Patterns` and calls `Base.WWWLoad`, `Base.SaveFile` with `SaveMode.Rewrite`, and `Base.LoadFile` through the fully qualified `PG.Patterns` prefix. Other code such as `GameOverManager` is moving to a `GALMEZA.Patterns.Base` for the same helpers, so this file has to follow. If it doesn't, the loader keeps the old dependency alive and the two copies can drift apart. The new `Base` offers the same shapes this loader uses: `WWWLoad` takes a url plus progress, error and data callbacks; `SaveFile` takes bytes, a path and a `SaveMode`; `LoadFile` takes a path and returns a string.

I only change the `using` and the three qualified call sites. I leave the loader's logic alone rather than calling `UnityWebRequest` or `File` directly, since that would duplicate what the helpers already do. `SingletonMonoBehaviour<BundlesLoader>` was probably resolved through the old `using` as well. I still need to check that it is reachable from `GALMEZA.Patterns`, or the class won't compile. Other callers of the old namespace need the same sweep.

On edge cases, the new `LoadFile` returns null when the cached config file is missing. That null then goes straight into `JsonUtility.FromJson`, and I should check how that behaves before relying on the "Cant Load Config." branch. `SaveFile` in Rewrite mode opens the file with `FileMode.Create`, so it replaces any older cached config. Tests should cover three things. A successful download should update progress and write the config file. A failed download should reach the error callback. With no network, the loader should read the previously cached config.